The layout code and the plate builder use member names that three enums do not have. On the display style enum they are HangingCut, LeftCut, RightCut and Plates. On OffsetMode2 they are Top and Bottom. On JoinType2 they are Weld and Assembly. Those references fail to compile. Add the names so the callers build without changing any existing numeric value.

Today the three enums have only their original members. The style enum has Standard = 0, Outline = 1, Hidden = 2 and Shaded = 3. OffsetMode2 has Center, Start and End, and JoinType2 has None, Butt and Overlap. The layout and the plate builder ask for members that are not there. I could rename every call site to the existing names, or rewrite the enums. Instead I add aliases that map onto the existing values: HangingCut = Outline, LeftCut = Standard, RightCut and Plates both = Shaded, Top = Start, Bottom = End, Weld = Butt, Assembly = Overlap. Existing values and their meaning stay the same, and the callers keep the wording of their own domain.

One catch is that duplicate values make Enum.ToString and Enum.GetName return an unspecified one of the equal names. Any code that prints these enums or parses them by name still needs a look. A switch that has case labels for both an alias and its original would not compile, so such switches need checking too. A test should pin down that each alias equals its target numerically, and that the callers compile and pass the expected values.